In the online tests, the helper that switches which player is active is called `Play`. It doesn't play anything. It only stores a player id in PlayerPrefs under "PeldeLixPlayerId". A reader of the ranking tests could easily think it starts a game. The helper should be renamed to say what it does, with no change in behaviour.

The helper is a one-line static method. It calls PlayerPrefs.SetString("PeldeLixPlayerId", player), so later calls such as Ranks.Send report scores for that player. Two tests use it. The ranking test switches between "a" and "b" before sending 300 and 100. The pagination test loops 45 times with ids "p" + i. In a test suite where other helpers really do drive gameplay, the name `Play` suggests a game is started. I'll rename it to SetPlayerId, which matches the preference key it writes. This is part of a wider naming cleanup in the tests.

I'm keeping the method's shape as it is. I'm not folding the call into Ranks.Send, because the tests need to set the id on its own and in a particular order. The helper is static and probably private to this class, so I only need to update the call sites in this file. Behaviour doesn't change, so no new test is needed. The existing ranking and pagination tests should pass unchanged, and that confirms the rename.